The lower-jaw editing stage reads and writes several treatment values under keys that do not agree with the keys used for the same data elsewhere. For example, the lower soft-tissue profile list is read under one key here and under a different key in another editor. When the stage looks up a key that was never filled, it can crash on a missing entry or a failed cast. It can also quietly work with empty or wrong data. All reads and writes in this stage should use the same keys that the rest of the treatment uses for the same values.

Right now `RedrawLowerTissue` reads three kinds of value from `Treatment.Values`. It takes a dictionary of fixed soft-tissue points keyed by GUID, and a missing point falls back to (0,0). It takes three stored reference points, which it subtracts from the current ANS, P and incisive positions to get `ArrowANSDistance`, `ArrowPDistance` and `ArrowInciDistance`. It also takes the stored lower profile list that it reshapes. The translate and rotate handlers move those same stored references with the jaw, so that the vectors only measure movement made by other means. The two cut helpers pass a profile list as `E1` into the `NPuntoCorte` script, one for the lower profile and one for the upper.

The problem is the key names. This file reads the lower profile list under `PuntosPerfilInferior`. Another editor feeds what is plainly the same lower list to the same `NPuntoCorte` call under `JarabeADientesBajo`. Other editors in the same area read `MorphingVTO`, `MorphingVTOSoft` and `EjePuntosCustom`. The same kind of data appears under different names, so at least one side is looking up a key the producing stage probably never writes. When that happens, the `(Point)` and `(Dictionary<...>)` casts and the dictionary indexer throw. The `as List<Point>` in the cut helpers hands null to `PointCollection` instead of failing loudly.

I'm going to align every lookup here with the keys I expect the populating stage to write: `PerfilBlandoInf` for the fixed points, `Plan2`, `Plan3` and `Plan4` for the three references, `PuntosInicialesInf` for the lower list and `PuntosIniciales` for the upper one. I still need to check the writer to confirm those names. I considered adding aliases, or copying each value under both the old and new key. I'm rejecting that. The translate and rotate handlers write transformed values back, and two copies would drift apart as soon as only one of them is updated. The vectors in `RedrawLowerTissue` would then measure movement against a stale frame. A single key per value is the only way the write-back and the read stay in step.

The change has to cover all three methods in the same way. The key read in `RedrawLowerTissue` must be the exact key that both transform handlers overwrite. Otherwise the references stop following the jaw, and a pure translation shows up as spurious soft-tissue movement. The fixed-point dictionary is changed in place, with keys copied to a list first because overwriting during enumeration throws. The profile list is replaced with a new list. Neither pattern changes. The `ContainsKey` fallbacks stay the same, so a missing fixed point still feeds (0,0) into its Y threshold. The upper and lower cut helpers must keep pointing at different lists.

Other code needs the same treatment. The other lower-profile cut helper needs to move off `JarabeADientesBajo`. The maxillary editor's `MorphingVTO` and `MorphingVTOSoft` reads and the segment panel's `EjePuntosCustom` reads need the same alignment. On the VTO side, `A1` and `Y7` need the same care. Once nothing reads the old enum members, I'll check whether they can go. Saved treatments are probably keyed by these enum values, so loading older files also needs a look.

A test should fill `Treatment.Values` under the aligned keys and then apply a pure translation through the lower-jaw transform. It should assert that the three displacement vectors are zero afterwards, and that the stored list and fixed points moved by exactly that translation. A second test should run both lower-profile cut helpers against the same populated treatment and check that they read the same list, get a non-null `E1`, and return the same intersection.